Cancelling the file-picker when loading a client configuration currently wipes out the configuration being edited and replaces it with a blank new one. Cancelling should leave the current configuration untouched, so users don't lose their work by backing out of the dialog.

Right now LoadClientConfigurationFile assigns a fresh ClientConfiguration with IsNew set before it checks whether loadedFileName is empty. So when the user dismisses the dialog and no file name comes back, the view model still ends up holding an empty, new configuration. Whatever was being edited is gone. The comment above the command even describes this as intended, but it is the bug.

I'll move the reset inside the existing check for a non-blank loadedFileName. A blank configuration then appears only when a file was actually chosen, and the comment will say so. I considered keeping the reset and restoring the old instance on cancel, but that adds state for no benefit. The path where the file is unreadable or invalid stays as it is: the configuration is still reset before the load attempt, and the failure surfaces through ThrownExceptions. A test should check that cancelling leaves the same ClientConfiguration instance in place, unchanged and with its IsNew flag intact, and that choosing a file still produces a new configuration.